After the final boss dies, the "Boss Defeated" display fades out slowly before the game-complete window can take over. The game-complete window should appear promptly, within a few seconds of the final boss fight ending, so the run ends cleanly and visibly.

Right now the boss-defeated window is built with only a title, so it keeps whatever default `_closeDuration` `UIWindow` has. `CloseAnimation` always makes the canvas non-interactable and then waits on a `DOFade` to zero over that duration. Probably the game-complete window only reaches the top of the main canvas stack after that close finishes, so the hand-off is slow or unreliable. I'd rather not shorten the default for every window. Instead I'll set `_closeDuration` to 0 for this one window in its builder callback. I'll also teach `CloseAnimation` that a duration of zero or less means "hide now": set alpha to 0 and break out. That way no zero-length tween is started and waited on. Interactability is still turned off first, as before.

Other windows keep their configured fades. The final-boss test already waits for `OnFinalBossFightDeactivated`. It should also assert that within 3 seconds the top window of `ECanvasType.Main` is a `GameOverWindow`, which pins down that the game-complete window actually opens.